Looking up objects by name is broken when the requested types mix vAPI-backed types with ordinary managed-object types. Today, as soon as any vAPI type is asked for, only vAPI objects come back and matching inventory objects and host profiles go missing. A mixed request should return every matching object of all requested kinds.

Right now the method checks IsVapiObjectType(interfaceTypeList) first and, if it is true, returns GetVapiObjectsByName straight away. Everything else is skipped: the MoServiceImpl.GetClassInfosOfTypes mapping, the QueryService.CollectList inventory query and the host-profile lookup. A request that names both a vAPI type and, say, a VM type quietly loses the non-vAPI results. I'd rather merge the two sources than add yet another early branch. I keep the existing inventory and host-profile pipeline with its type and name filtering. Then I concatenate the vAPI results onto the end when a vAPI type is present, and concatenate an empty list otherwise.

One edge case matters now that the path always runs. If the request is vAPI-only, the type mapping is probably empty. Calling CollectList with an empty mapping is likely wasteful or wrong, so I skip the query when typeMapping.Count is zero and treat the result as empty. GetHostProfiles still gets called with that mapping, so I need to check how it behaves with an empty one. Tests should cover three cases: a mixed request returns both kinds of objects, a vAPI-only request still returns its objects without querying inventory, and a non-vAPI request is unchanged.